When converting a part fails partway (the session or one of the steps throws), the numbered input copy written to the temporary folder (q0007.AD_PRT and similar) is left behind. Over many failed parts, the temp folder fills with stale copies. A failed part should clean up its input copy just as a successful one does, while still being reported and retried on the next run.

Right now `eingang` is a local declared inside the inner block, where the blob is written to `tmp` under an index-based name. The cleanup I care about probably happens further down on the normal path. When an exception escapes to the outer catch, that path is skipped. The catch records the "uebersprungen" note and a `st_error` report row, but it cannot see `eingang`, so the file stays on disk. To fix this I hoist the variable to the part's scope next to `stat`, initialise it to null, and assign it in place where the path is built. In the catch I delete it when it is non-null and swallow any error from the delete. A failure in the cleanup must not hide the real error or stop the report row from being written.

Edge cases come first. If the throw happens before the path is assigned, for example in name checking, then `eingang` is null and nothing is deleted. If the throw happens after the path is set but before `File.WriteAllBytes` finishes, the file may not exist. `File.Delete` does not throw on a missing file anyway, and the empty catch covers locks.

Scope matters too. Because the declaration sits inside the per-part block, each part starts with null and a stale path cannot carry over from an earlier part. I still need to check that the success path already deletes its copy.

A test should force a throw after the copy is written. It should then assert three things: the q-file is gone, a `st_error` row with 1L exists, and no progress record was written.